The dialog test covers hiding a WinForms window through the form overload of StartUserInteraction, but nothing checks the overload that takes a raw window handle. Plugins that only have an HWND rely on it. The test should also show that this path hides the window.

The DIALOG command in the test plugin already opens a form and wraps a GetPoint prompt in a user-interaction scope, printing "during False". After the scope ends it prints "after True" and then closes the form. That proves the form path, and in the editor the form overload just passes hWnd on to the IntPtr overload. Even so, the IntPtr overload is a public entry point in its own right, and nothing tests it directly. I want to open a second scope using form.Handle while the form is visible again, before form.Close, and print the visibility inside it. The expected mark list then gains "by handle False" between "after True" and the badge marks.

I am not adding a prompt inside the new scope, so the script input "4,4" stays as it is. I will not assert anything about visibility after this scope, because the form closes right away. In the editor I am also moving the IntPtr overload up next to the form overload that calls it, just above the WPF Window overload. This only changes the order of the methods, not what they do.